Several project tool handlers copy validated sub-objects out of the request arguments by re-parsing each one into a fresh JSON document. These documents are never disposed, so every request leaks pooled buffers. The forwarded payloads should still hold JSON values that stay valid after the arguments document is gone, with no undisposed documents left behind.

Today, after validation passes, the handler builds `solar`, `viewState`, `currentView` and `clippingBox` with `JsonDocument.Parse(el.GetRawText()).RootElement`. That gives each value its own backing document, so the value no longer depends on the arguments document. The new `JsonDocument` is never disposed, though, so its rented buffers are never returned to the pool. It also serializes each value to a string and parses it again, which is wasted work. The reason for the copy is still sound. Only the way it is made is wrong. `JsonElement.Clone()` gives an element that is valid after its parent document is disposed, and there is no document for me to dispose. Wrapping the parses in `using` would not work, because the returned elements would become invalid. The sibling handlers do the same thing, so I am changing them in the same pass: `ElementsSetTools` for the item list, and `ChaptersSetTools` for the state, summary and properties values.

A clone keeps value kinds and content the same, so the validation results and the forwarded JSON should not change. A test should dispose the arguments document, then serialize the forwarded payload and check that it matches the input exactly. This covers nested objects and also calls that leave out the optional fields, whose `has*` flags stay false.